The config widget's minimum size is duplicated as bare numbers in the config validation, and the spectrum buffer length is hardcoded. These copies can drift apart from the values they mirror. Each value should be defined once and shared wherever it is used, with no change in behaviour.

ConfigWidget keeps MinWidth (120) and MinHeight (48) as private constants for edit-layout resizing. WidgetConfig clamps Width and Height to the literals 120 and 48, and its comment already points at ConfigWidget.MinWidth/MinHeight. If someone changes the widget's minimum, a loaded config could then hold a size the edit mode never allows. I'll make the two constants internal and have WidgetConfig's clamp refer to them. I'm keeping them on ConfigWidget rather than moving them into WidgetConfig, because edit layout is where the minimum comes from. The zero-means-default rule in WidgetConfig stays as it is, and so do the upper bounds 4000 and 3000.

The _spectrum array is sized with a literal 64. It should take its length from AudioSpectrum.Bands so it matches whatever the spectrum source produces. I'm assuming that constant equals 64 and still need to check it. Separately, in the label drawing I'll pass labelRect directly instead of rebuilding an identical RectangleF. A test should check that sizes below the minimum are raised to exactly ConfigWidget.MinWidth/MinHeight, and that a size of zero still takes the default.